The project/component screen's code-behind, split across several partial class files, carries unused private methods and unused using directives. Colour-change helpers for parent and child components, their update and inheritance-check helpers, and a large number of namespace imports are no longer reached by anything on the screen. This dead code makes the files hard to read and suggests behaviour the screen does not actually have. It also pulls in dependencies that nothing needs. The screen's code should contain only what it uses, and its visible behaviour should not change.

This file is one part of the partial class for the project/component screen. Near the end it holds a group of private helpers for recolouring records. setOyaBukenColorAsync recolours a parent project through updateOyaBukenInfoAsync, which in turn calls updateProjectInfAsync. setBukenColorAsync recolours a component row through getBukenSeteiAsync and updateBukenSeteiAsync. I can't find any caller for these in the class, and the build will be the real check once they are gone. The file header also imports many namespaces, including converters, DbModel types, web API utilities and BRATEFEN.Util, that the remaining code probably doesn't need.

Reading the helpers closely makes me more comfortable deleting them than fixing them. updateOyaBukenInfoAsync discards the task from updateProjectInfAsync and always returns Success, so the rollback branch in setOyaBukenColorAsync can never run. setBukenColorAsync is async void. updateBukenSeteiAsync writes whichever row is selected in bukenSpread at that moment, not the row it was given. getBukenSeteiAsync sets this.DialogResult on several paths, and that throws unless the window was opened with ShowDialog. Repairing all of this would only make sense if something called the code. Since nothing does, repairing it would keep a dead feature alive and hide the fact that it is unreachable. Removing it is the honest option.

Other ways of handling this are available in the code itself. I could mark the methods obsolete, or comment them out and leave them. Neither option cuts the dependencies on QueryUtilClient, KengenUtility, CKeep_Setting_Client, BukenListDb and the stored-procedure IDs. The code can always be recovered from version control if recolouring is wanted again, and a rebuilt version should be wired to a real event.

The main risk is the using directives. This is a partial class, so each file has its own imports. Removing a using here affects only this file. I still have to confirm that the code that stays here, such as the mode-editor opener and the methods around it, does not depend on any namespace I drop. I am keeping SYMETEC_COMMON_LIB.Constant, the SpreadGrid namespace, the client lib constants, the UserDataType namespace and the WebService namespace. Anything whose remaining use I can't confirm stays in. An extension method brought in by a using gives no obvious hint which namespace it comes from, so the compiler is the real judge. The same risk applies to the sibling partial files and their own cleanup. Those files are losing a delete routine and the Loaded handler with its cleanup. I need to check that the XAML does not still name a removed handler such as C010_010_Loaded. If it does, the build or the window load would fail.

Other edits have to go with this one so the whole screen still builds. The sibling files are trimming their usings and dead methods at the same time, and one of them now imports BRATEFEN.Common in place of several removed namespaces. Any XAML event bindings, and any reflection or string-based lookups of handler names, still need a look before I am sure the removed members are truly unreferenced.

To test this, the solution has to compile with no new errors or warnings about missing types. The screen should then behave exactly as before. Opening it should run the same initial focus, layout and search, and the remaining handlers, such as the mode editor in READ mode, should give the same early returns when the permission check fails or no component row is selected. If a colour option appears anywhere on the screen, I should check that it still works, because that would show it uses a different path from these helpers.